The test scene builder leaves gaps. Nothing is listening for audio when no player camera is active. The score marker camera has no follow behaviour and is live from the start. The debug console sits loose rather than under Preload. The built scene should match the real game's wiring so tests behave as the game does.

Right now the scene setup fetches the cameras and gives `_uiCamera` and `_popupCamera` a tk2dUICamera each. It then makes Preload and a separate inactive "Debug" object carrying DebugConsole and DebugConsoleControl. The scene has no AudioListener, so anything that plays sound outside a run probably has nothing to hear it. The `_scoreMarkerCamera` is a bare, active camera with no follow logic. The debug object is left at the root. Code that expects it under Preload, such as turning on `IsDebugOn` and then finding the console, may not see the right hierarchy.

I'll add an AudioListener to the UI camera. I'll give the score marker camera its ScoreMarkerCamera component and leave it inactive until a run starts it. I'll parent the debug object to Preload's transform. The ordering matters: Preload has to exist before the debug object can be reparented, and the marker camera is switched off only after its component is added. The new tools tests should pin this down. DebugConsoleShowsEachPage, for example, enables debug through Preload and must find the console. It's also worth checking that no run start throws with the marker camera inactive.